In the couplet word display mode (对联词展), the horizontal banner (横批) that carries the word is drawn pinned to the top edge of the play area instead of in the middle, so it looks misplaced. The banner should sit centred both across and down. A test should confirm that the couplet background shows and the word is visible on the banner.

Today DrawQj draws ForeCtrl, the banner image, when CxFs is "对联词展". It centres it horizontally with (w - ForeCtrl.Width) \ 2 but always puts it at y = 0. The horizontal offset shows the intent is a centred banner, so the fixed top coordinate is the bug. The fix is to use the matching vertical offset, (h - ForeCtrl.Height) \ 2. I keep the ForeCtrl IsNot Nothing guard and the draw order, with the banner drawn before the foreground, so the later checks on ForeLockYN and ForeImg still work as they do now.

The test I add sets CxFs to "对联词展" and Word.cm to "一心一意", then calls GetDlczWP. It sets TextLockYN to True, probably so the scrolling text does not draw over the banner. It first checks that the couplet background SjBackImg has been copied into BackImg at (5,5). After game.DrawDmt it checks that the rendered pixel there is still that background colour. Then it scans exactly the centred rectangle the banner should cover and counts yellow pixels (R over 200, G over 200, B under 80). It requires more than 50 of them, so the yellow word on the banner must really land in the middle of the screen. A banner drawn at the top would fail this test.